The print dialog's end-current-game warning loads its message through a system helper with an unclear, unreadable name, which makes the code hard to read and keep up. The resource-string loader is moving to the readable name LoadResString across the project, so this call site must follow or the build breaks.

When cbPrintCurrent is unchecked but enabled, the dialog asks for confirmation with a warning MessageDlg showing Yes and No. The message text comes from the StringConstsUnit resource key "StringConstsUnit:srEndCurrentGame", loaded through a Borland.Delphi.Units.System helper whose name, __n1ed976cf218efd4876055e6d, is unclear. If the user answers Yes, ModalResult becomes mrOk. The same helper is becoming LoadResString at other call sites: the game-complete messages, the main form's congratulations, the list view's sInvalidOwner error and the toolbar's SSeparator. Other opaque names are changing alongside it, such as CompareStr, Round and CreateToolWindow.

I will only swap the name at this call. The type argument, the key, the dialog type, the buttons and the mrYes comparison stay the same, so behaviour should not change. I prefer renaming the call sites over keeping the old name as an alias, because an alias would leave two names for one routine. The declaration and every remaining caller still need a check, so that nothing refers to the old name. A test should confirm that the project builds and that unchecking the option still shows the srEndCurrentGame text, with Yes setting ModalResult to mrOk.